After a successful print, the log always says "Output file:" followed by a path. For generation methods whose output name cannot be predicted, that path is really the input document, so the log mislabels it. The log should tell whether the logged path is the output or the input.

Right now `result` holds a bare path. In the default case it is the output folder plus the base name (or "Merged-documents") plus `extension`. When `method` is 3 with merge, or is neither 3 nor 6, `mode` becomes 1. In that branch method 3 yields `apOutput\imageName` plus the extension, and any other method falls back to `apInput`. The success message then puts "Output file: " in front of whatever `result` holds, so an input path gets reported as an output. The fix is to fold the label into `result` itself. Each branch sets "Output file: " or "Input file: " as it fits, and the log call just appends `result`. I'll add a comment explaining why the input gets logged.

The error message stays as it is. The parallel code in the other printing path builds `resfile` the same way and needs the same relabelling so the two logs match. A test should check, for each method and merge combination, which label the success log carries.